When a speed channel's configuration is read, each test value wrapper keeps its old bypass flag if the manager no longer points at its source. A wrapper that does match also shows the wrong value source until Write runs. After every Read, the bypass state and the displayed value should reflect the configuration just read.

Today Read(TestValueManagerInteger) checks whether the manager's data source equals the inner source. On a match it turns bypass on and copies Timeout, TestValue and TestSource, but ValueSource still points at the inner source. The doc comment says Write has to restore it. On a mismatch it resets Source, TestSource and ValueSource to the inner ones but leaves EnableTestValueBypass untouched. Both speed and acceleration wrappers read the same manager one after the other, so reading a configuration that moves the test value from speed to acceleration leaves both flagged.

I'll have the match branch build ValueSource from the manager's status block, component 40 at tvm.Index, as Write does. The mismatch branch will clear EnableTestValueBypass. I'm not relying on callers to invoke Write, because a Read-only path would stay wrong. The sibling wrappers in the other speed files need the same mismatch reset. A test should read two configurations in sequence and check which flag is set each time, and that ValueSource's component is 40.